When a file is opened in a non-default encoding such as EUC, editing it and saving back to the same path does not work: the new text never reaches the disk. Printing is also unreliable. A long document should spread over several pages, and printing it a second time should give the same page count as the first. Both are everyday actions, and silent failures here lose user work.

In Form1's open routine, a StreamReader is always created first with code page 932. When Encode is "jis", "euc", "unicode" or "utf8", the variable is then reassigned to a new reader in the chosen encoding. The first reader is never closed, so its handle on the file stays open. A later save to the same path probably fails because the file is still held. The fix is to call sr.Close() before each reassignment. Restructuring the code to pick the encoding up front would be cleaner, but closing the reader keeps the existing branch shape and touches nothing else. The final reader's lifetime still needs a look. For printing, my guess is that the PrintPage state (the position reached in the text) is not reset between jobs, so a second job starts where the first one ended. Wherever that state lives needs checking.

I'm adding two tests. The first writes "古い" in code page 51932 and drives the menu labels and Window.Run commands, probably to select EUC, open the file, set new text and save. It then reads the file back in EUC and expects "新しい". The second fills RichTextBox1 with 120 lines and invokes OnPrintPage through reflection until HasMorePages is false, capped at 20 calls, and runs two jobs. The first job must take between 2 and 19 pages, and the second must match it.